The FlatBuffers-generated C# table classes in the SLGGame.RefData namespace name some method parameters in PascalCase. Examples are Id and RulekeyOffset in CreateRuleDoc and AddRulekey. Other parameters, such as id in AddId, are already camelCase. The parameter names should follow the usual C# camelCase convention consistently across all generated tables. This keeps the code style analyzer quiet and makes the API read uniformly.

In RuleDoc, CreateRuleDoc takes parameters named Id and RulekeyOffset and passes them to AddRulekey and AddId. AddRulekey also names its VectorOffset parameter RulekeyOffset. AddId already uses a lowercase id, so the same class mixes two conventions. The PascalCase names match the property names (RulekeyLength is the length accessor for Rulekey), which probably explains how the casing leaked into parameter names. I'll rename them to id and rulekeyOffset in both methods and update the bodies to match. Table layout, field slots and default values stay exactly as they are. The same pattern shows up in the other generated tables: NormalReward, AttributeIconDoc, AltarLibraryDoc, EquipRes and the Activity docs. Those get the same treatment, including multi-word names like itemListOffset and minLv.

The fix belongs in the generator, or in whatever produces these files. Hand-editing one class would leave the rest inconsistent and would be overwritten on the next regeneration. Positional callers are unaffected. Any caller that uses named arguments, such as Id: or RulekeyOffset:, will break, so I still need to search the project for those. A useful test builds a RuleDoc through CreateRuleDoc and reads back Id and RulekeyLength, to confirm the serialized output is unchanged.